The tree-view tests keep their own helpers for waiting and for answering modal dialogs, and these copy what RestoreTests already does. The waiting helper sleeps without pumping messages. The tests should reuse the single shared set of helpers, so dialog and wait handling stays consistent and there is only one place to maintain it.

RestoreTests already has WaitPumpingMessages, which loops until a condition holds or a timeout passes, and AnswerDialogs, which gives back a WinForms Timer that answers each modal form with a DialogResult chosen by a callback. Both are private. The tree-view test file has its own WaitFor. WaitFor only calls Thread.Sleep in a loop, so the message queue is probably not pumped while it waits for FormLoading to close. That file also has a Dialogs class that answers OK after an onShown hook and counts how many dialogs it saw.

I'll make both RestoreTests helpers internal and not extract them into a separate utility class. That keeps the change small. The other file then calls WaitPumpingMessages with an explicit five-second timeout. Its Dialogs uses turn into AnswerDialogs lambdas that return OK, do the side effects, and count into a local shown counter. After that WaitFor and Dialogs can be deleted. The tests should still pin down that three dialogs are shown for the unknown-station case, and that FormLoading goes away.